The upload page accepts files whose extension is only part of "xls" or "xlsx", such as "xl", "s" or an empty extension, instead of exactly those two Excel types. Also, an oversized upload reports the file's extension rather than the size-limit error. Both checks should give the right result.

The type check builds `ext` as everything after the last dot, lowercased, then tests `allowed.IndexOf(ext) < 0` against ".xls.xlsx". That is a plain substring search, so any fragment passes: "xl", "ls", "sx", "x" and even an empty extension from a name ending in a dot, since IndexOf of an empty string returns 0. I want a whole-token match. I will end the list with a trailing dot and search for "." + ext + ".", so only complete entries between dots match. This is simpler than splitting the list into an array and keeps the existing string. A test should accept "a.xls", "a.xlsx" and "A.XLS", and reject "a.xl", "a.s", "a.sx" and "a.".

In the size block, when the file is too large, `result` is set to "over&size=" plus `limitFileSize`. The following try block then runs regardless and overwrites `result` with the extension, so the size error is lost. I will make the try the else branch of the size check so it runs only when the size is acceptable. A test should confirm that an oversized upload's result still starts with "over&size=". Whatever reads `result` probably needs a look to confirm it handles that value.